The functional-results library in use has probably been moved to a version where the older success/failure helper names no longer exist or are on their way out. This request form window should keep showing the shop logo and window icon exactly as it does today.

In the window's constructor, when no explicit logo is used, I call LogoLoader.TryGetLogoForWpf() and assign the result to ShopLogo.Source only on success. I also ask BrandingUtils.GetIconForWpf, with AppResourceUtils.GetFallbackIconFromResources as the fallback, for the window Icon. Both calls chain OnSuccess purely for the side effect of the assignment. With the newer library names, the side-effect-only hook is Tap, so I switch to that. Map is not the right fit here. It builds a new result from a returned value, and the result is thrown away anyway. Failure behaviour stays the same: nothing is assigned, so the logo keeps no source and the icon stays default.

The same renaming runs through the other call sites. OnFailure becomes TapError, and Result.Ok/Fail become Success/Failure. The remaining OnSuccess uses across the app and installer still need a look. A test should confirm that a failed logo load leaves ShopLogo.Source unset and a successful one assigns it.